The result type for individual monitor checks exposes its name, message and severity through accessors called `A()`, `a()` and `B()`. Nothing in those names says which field is which, and `A()` and `a()` differ only by case. Every caller that builds problem lists, computes status, renders the HTML report, produces the JSON alerts or writes test assertions has to remember the mapping, and mistakes are easy to make and hard to spot. The accessors should say clearly what they return, and the report output and status logic should behave exactly as they do today.

In this file, the report code reads each `CheckResult` several times. It compares `B()` against `Labels.cw()`, `Labels.cs()` and `Labels.cR()` to pick a severity class, falling back to `Labels.cu()`. It takes `a()` as the message and runs it through a chain of string replacements and regex passes. It HTML-encodes `A()` into the row. The JSON projection then maps `monitor`, `message` and `severity` from `A()`, `a()` and `B()`. Which call means what can only be worked out by going back to the `CheckResult` constructor. Nothing here is broken. The problem is the accessor names, which hide their meaning, and the `A()`/`a()` pair, which invites a silent swap of name and message.

I plan to rename the three accessors on `CheckResult` to `GetName()`, `GetMessage()` and `GetSeverity()`. That matches the `GetNotes()`, `GetChildren()` and `GetTags()` style that `HealthEntry` already uses in this same code. I considered switching to properties, but that would break the pattern that `HealthEntry`'s `GetNotes()`, `GetChildren()` and `GetTags()` follow. Keeping the old names as aliases would leave the ambiguous form callable, so I'm replacing them outright and letting the compiler find every call site.

This is a pure rename, so each call keeps its position and arguments. The severity ternary still compares against the same three labels with the same fallback. The message still goes through the same replacements and regex passes, unencoded, exactly as the existing comment describes. The name is still HtmlEncoded. The JSON keys `monitor`, `message` and `severity` stay the same. The main risk is transposing `A()` and `a()` during the edit. Because both return strings, that mistake would compile and quietly put the message in the name column. I need to check each substitution against the field the constructor assigns.

Other places also have to change. The status computation and cache-reuse paths in the checks code read `B()`, `A()` and `a()` to build `problems`, set `hasWarning`, collect `criticalKeys` and decide between `Labels.cV()`, `Labels.au()` and `Labels.aU()`. The tests also call `.B()` and `.a()` in their assertions. There may be more callers elsewhere, so a full build is the check. The existing tests already assert severities and messages for disk, CPU, missing-service and cached-recheck cases, so once they are moved to the new names they should pass unchanged. It would also help to have a test on the rendered JSON or HTML row confirming that name and message land in the right fields, since that would catch a transposition.